In the rebounding drill, any time the user ends up holding the ball after a missed shot, it counts as a completed objective, even if the user never jumped for it. Only a catch made during the user's rebound jump should count. Anything else, like the ball reaching the floor or being taken some other way, should count as a fail. Otherwise the drill can be passed without practising rebounds at all.

Right now PractiseBehaviourRebound ends an attempt by calling FinishObjective(ball.m_owner == matchView.mainRole). Ownership is the only check, so if the ball rolls to the user on the floor, or the user picks it up while standing, that counts as a completed objective. The fix is to also require that the main role's state machine is in PlayerState.State.REBOUND at the moment the attempt is judged. I am checking the current state rather than adding a separate flag, because the state machine already records whether the user is mid-jump. The header comment also needs updating so it says that a catch in the rebound jump completes the objective, and a floor hit or any other take fails it.

In the existing ReboundShooters test I will pin both outcomes down. First, the user stays idle. The test waits for exactly one finished attempt and asserts that num_fail is 1. Then, using ReboundUntil on the user, it asserts that a real rebound jump brings num_complete to 1. The timeout value in Until might need a look if shots take longer to come off the rim.